The share-link reward window still goes through the old FirebaseManager, AdsHelper and SFXController singletons, the Game.InAppPurchases namespace and DateTimePlus. Those no longer fit the rest of the game's ad, analytics and audio paths. The window should request its rewarded video, log its events and play its sound the same way the other reward windows do. It should still pay gems only after a completed video and save the 15-minute buyGemTimer.

Today OnGetRewardClick in UIMessageGetRewardShareLink logs "mini_button_2x_tap" through FirebaseManager and asks AdsHelper for a rewarded video. When the video reaches AdState.Done it logs the reward, adds REWARD_OFFERS_NOADS_GEMS_VALUE times 10 in gems, plays "btn_pay" through SFXController, sets buyGemTimer with DateTimePlus.Now plus 15 minutes, saves and hides. UIMessageGetReward and UIMessageNoVideoReward are being moved onto AdManager, AnalyticsManager and AudioController. So this window should follow the same way. Otherwise it is the one place still calling a helper path the others no longer use. AdManager gets a ShowRewardedVideo(AdExtra, Action<AdState>) overload that keeps the callback and starts the video. Because of that the call site only swaps the singleton, and the reward logic stays in the window. The timer uses System.DateTime.Now directly, and the import switches from Game.InAppPurchases to Evolution.Models.

The global ad cooldown now applies in AdManager. A second video requested too soon should be refused, show the noVideo UI and pay nothing. Once the cooldown has passed, it should pay. A test should pin this down. It should check that a Done video adds 10 gems per window (with the configured value) and puts buyGemTimer about 15 minutes ahead. It should also check that a ShareLink request right after a FreeGems video pays nothing until the wait is over.